When the admin console collects extension app information from a recording camera, each installed app's own settings are not put into the configuration data. Only the installation state, trial time and download availability are recorded. Per-app settings should be filled in too, so the console shows and keeps them.

Right now the method that gathers extension app info sets the camera ID, the model number, and ExtensionAppInfo. For the 2nd channel and later it uses DevicePropertyCh.ExtensionInfo instead. For each installed app it updates or adds the entry keyed by function ID, parses RemainTrialTime into RemainTraialTime with a fallback of 0, and sets EnableDownload when InstallId is non-empty. It never reads the app's user settings, so that part of the entry stays empty.

I plan to call a per-app helper, MakeUserAppInfo(devInfo, ref info, ch), at the end of the per-app loop, after the other fields are set. Passing info by ref lets the helper fill the same element. Passing ch lets it look up the right channel. The helper probably needs its own implementation elsewhere, and I still need to check how it handles an app with no settings. I'll also update the summary comment. A test should confirm that settings land on the matching function-ID entry for both the first and later channels.